Retainer fees can be deleted even after they have been paid, and by users who have no delete permission for that organ. Deletion should be limited to unpaid retainers and to users allowed to delete them. Separately, the payment detail view crashes when the order's student record is missing.

The delete handler looks up a RetainerFee by id and wkey. It soft-deletes it by prefixing wkey with "del|" whenever the record exists and isn't already deleted. Nothing checks whether it has been paid or whether the caller is entitled to delete it. I'll add two conditions to that guard: rt.ispay must equal 0, and PermissionOrgan must allow rt.organ, "School_Retainer_Delete" and _sid. I'm putting these in the existing if rather than a separate branch so a refused request follows the same path as a not-found one. What that path returns to the client, and whether the permission name matches what the role setup uses, still needs a look.

In the payment view, the student lookup can return null, and student.name then throws. Using student?.name leaves username null instead. Tests should cover a paid retainer, a caller without permission and an order with no student.